When a non-resident enterprise's deemed-profit corporate income tax return is saved and then opened again, the item rows in its detail area come back empty or missing. The saved rows should show again on reopen, so that filers can review and correct what they entered.

The form frmOD_FJMQYSDS_HDZS_YJB takes the enterprise name, the region and the item rows, such as a service description with an income amount, a rate and a tax figure. On reopen the header cells probably come back, but the detail rows from row 11 onward do not. The likely cause is that the save path or the load path for that sheet does not carry the item rows. Those rows may sit in a separate collection or in a variable-length area that the generic header mapping never reaches. I still need to check which side drops them before choosing where to fix it.

I would rather fix this inside the form's own save and load logic than add a special case in the test helper. Other return forms in this test class already go through SaveAndReopen, so keeping that shared path unchanged matters. The test pins down the case. It fills the name, the region, row 11 with "咨询服务", 10000, 0.15 and 1500, and a total of 1500 at row 14. It then saves, reopens on sheet 40001 and asserts that cell (11, 0) still reads "咨询服务". Later, the other item columns and the row-14 total would also be worth checking.